When switching sub-screens, the frame does not act on the sub-screen instances it actually holds. If a handler queues a sub-screen just before the switch, that queued one is not the one shown: a separate instance can be queued instead. Showing the target and hiding the others should always affect the instances the frame owns, added or queued.

Today changeSubState walks subStateArray() and uses each array entry directly. It checks getAdditionStateInstance for the entry's type only to decide whether to queue the entry into BackGroundFrame.additive_state when it is the target. The show and hide that follow are applied to the array entry itself, not to the instance the frame holds. It also ignores BackGroundFrame.additive_state_list, so a target a handler has already queued still counts as absent. The array entry then gets queued as well, and it, not the handler's instance, is the one acted on.

My plan is to resolve, per entry type, the instance the frame holds: first getAdditionStateInstance, then the first matching type in additive_state_list. I keep the entry only as the fallback to queue when the target has no instance. Entries with no instance that are not the target are skipped, since hiding something never added makes no sense. The existing show/hide on type match stays and now operates on the resolved instance. This needs System.Linq. A test should pin down that a target queued just before the switch is the one shown and no second instance is queued, and that an unloaded target is queued from subStateArray.